Two game tests pass even when the features they cover are broken. The boost test accepts any speed slightly above cruise, and the pause test never checks that losing focus alone pauses the game. Both should fail on a real regression.

The boost test's speed check only asserts `player.currentSpeed > cruise`. Without a boost, the speed already stays within a frame's acceleration of cruise, so ordinary jitter can satisfy that check. A boost adds more than a second's worth of acceleration. I'll compare against `cruise + player.forwardAcceleration`, which separates a real boost from drift, and keep a comment explaining the margin. Using `forwardAcceleration` as the unit is better than a hard-coded number because it follows tuning changes.

The pause test runs focus off, focus on and key P as one script, then checks `Time.timeScale` once at the end. A game that never paused on focus loss but paused on P would still pass. I'll split the script. After "focus off" and a wait, the test should see "text PauseText: Paused" in the output and a timeScale of 0.005. Then focus on plus P should still leave the game paused at 0.005 rather than toggling it off. The existing check that the OK button restores the scale to 0.5 stays unchanged.